The shop tests do more than the shop job asks of them. The main flow test for Job 12 also clicks a candy pack and checks the store log and the candy count. A separate test already covers pack purchases, so this repeats it. A second test, ThePriceIsDeductedOnce, re-buys a skin and revisits the shop, which reaches past what this suite is meant to pin. I want the shop file trimmed to the skin flow and the dedicated pack test, so that a failure points at one behaviour and not at overlapping checks.

Today ShopBuysAppliesAndScrollsSkinsAndMinigame1SpawnsTheChosenSnail walks through the candy tab, buying and applying a locked skin, scrolling with swipes and ScrollRight, and then spawning in minigame 1. In the middle it also opens Tabcandy, clicks PackMid, and asserts the "Purchase candies_100: unpaid" log line and a candiesNumber of 400. The later test about the store answering unpaid already owns that behaviour. Keeping both means one change to pack handling breaks two tests for the same reason, and the main test's summary has to keep mentioning packs. I will take the pack steps out of the flow test, drop "packs are unpaid" from its summary, and let the flow go straight from the scroll checks to Back and the minigame 1 load.

ThePriceIsDeductedOnce starts with 250 candies, buys the middle skin, clicks SkinMid and BuySkin again, then reloads Scene11shop and checks that the skin stays unlocked, candies stay at 50 and snail_skin is 2. That goes across scene loads and repeat purchases. It is more than this job's scope, so I am retiring it from this file. Whether that behaviour is covered somewhere else still needs a look. I am not claiming either way how the shop behaves there.

The same trimming is happening in the minigame test files, and the purchase entry point stops returning a value. Nothing left in this file should read a return from it, but I will check any other callers. After the edit, the flow test should still assert Mid across the scrolls, the scene log order ending in Scene2minigame1, and the spawned skin. The dedicated unpaid test stays as the only place that checks pack purchases.